The guidance windows reach into `UIBaseWindow` under a mix of old member names: `windowName`/`windowData.windowshowtype` in some windows and `mWindowID`/`mWindowData.mWindowType` in others. The base window now uses one set of names, so these windows need to follow it and build again. Their behaviour should not change.

UIGuidance9 sets its ID through `windowName` in `InitWindowOnAwake`. In `InitWindowData` it sets type, show mode and collider mode through the lower-case `windowshowtype`, `windowshowmode` and `windowcollidermode` fields. The other guidance windows have the same problem, and two of them use the `mWindowID`/`mWindowData.mWindow*` spelling. The shared names everyone now uses are `windowID`, plus `WindowType`, `WindowShowMode` and `WindowColliderMode` on `windowData`. I'll move every window to that one form and not keep old aliases around, since aliases would only keep the split alive.

The values stay the same: Fixed, DoNothing and WithBg for this window. In UIGuidance9 the ID is set after `base.InitWindowOnAwake()`, while several siblings set it before. I'll leave that order alone, but it still needs checking that the base Awake doesn't read the ID.

Any remaining references, such as `HideWindow(windowName)` calls, have to be renamed in the same pass. The main check is that the project builds again. After that, a quick test of this window should confirm it still shows fixed, with a background collider.